Changing a column's type fails badly when any cell holds a value that will not convert, for example "abc" to double. The conversion throws partway through and leaves the table half changed. The change should be refused cleanly, with a false result and the table left exactly as it was. Separately, cell values are written as text in the machine's current culture, so numbers and dates can come out in a locale-specific form (such as a comma decimal). They should be written culture-independently so the CSV data reads the same everywhere.

When a column's type changes, the method adds a copy column, calls BeginLoadData, and fills each row with System.Convert.ChangeType of the old value. DBNull is carried over as-is. The existing comment says plainly that ChangeType throws on a bad value and that the throw leaves the table half changed. At that point the copy column exists and only some rows are filled. In the value-to-text path, the fallback branch uses value?.ToString(), which formats with the current culture.

I will validate every value before touching the table instead of trying to roll back after a failure. A rollback would have to drop the copy column, restore load state and deal with the relation case, and the code already shows how fragile that path is. A separate CanConvertColumn pass costs a second loop, but it uses the same ChangeType overload with the same culture as the real conversion, so it predicts the outcome exactly. I call it right after resolving column_type, before the rename and relation handling, and return false on failure. It skips DBNull, treats an empty table as convertible, and catches only FormatException, InvalidCastException and OverflowException, so unexpected errors still surface. Callers probably already handle a false result from this method, but that still needs a look. For text output I switch to Convert.ToString with InvariantCulture, which still yields an empty string for null.

Tests should cover several cases. Converting a column containing "abc" to double returns false and leaves the column's type, values and column set unchanged, with no temporary copy column. A fully convertible column still converts, and nulls stay null. A double written under a comma-decimal culture comes out with a dot.